The startup diagnostic output lists which handlers woke and whether the meta, stats and run save files exist. It never says whether the game state actually holds a loaded run or is fresh. A file can be present without a run having been restored, so this state should be reported too.

After Boot.start(), the startup routine prints which singletons woke. It then prints whether the meta and stats files loaded and whether a valid run save exists, using the SaveHandler checks, and finally calls printProfile and printFiles. The file summary describes files on disk. None of it describes what GameHandler.State holds in memory, and that is what matters when a save exists but did not load, or loaded without producing a lead.

I'll add one line after the file summary that reports the in-memory state. It reads GameHandler.State.current_lead.is_some and prints either "a run is loaded" or "fresh, no lead". Deriving this from doesValidGameSaveFileExist again would only repeat what the file line already says, so I read the state itself. current_lead is probably an option-like wrapper with an is_some property. I still need to confirm that State is fully set up by the time Boot.start() returns. A test should cover both outcomes: a fresh profile prints "fresh, no lead", and a valid run save that loads prints "a run is loaded".